Focuser and rotator hardware IDs are hard-coded as bare numbers: 1, 2 and 3, plus 0 for no rotator. The numbers appear in several places, with comments explaining what each one means. The code should name each device through the existing device-hardware enumeration, so the meaning is clear and the values cannot drift apart.

Right now the Set-to-Default handler compares focuserHardwareID against 1 and 2. It assigns 2 or 1 to focuserHardwareID, and 3 or 0 to rotatorHardwareID, and comments explain what each number stands for. The Hedrick focuser default and both IRF90 rotator default classes also store their HardwareID as bare integers. Meanwhile the switch on Config.Focuser.HardwareID already casts enumDeviceHardware.FocuserHedrick and FocuserIRF90. So the enum exists, but the literals sit beside it and nothing ties them together.

I'll replace each literal with a cast of the matching enum member: FocuserHedrick, FocuserIRF90, RotatorIRF90 and NotAssigned. I'll drop the comments that only decode the numbers. I'm keeping the casts to int rather than retyping the fields, so nothing else that reads them needs to change. I still need to confirm that each enum value equals the old literal, since behaviour must stay identical. In the switch I'm only removing redundant parentheses. A test should check that selecting each preset still yields the same focuser and rotator IDs.